Two tests that check the routes saved for the administrator each build the same long query inline. It loads the administrator's routes from DadosRota, takes each TX_ROTA and sorts the names. Every new test of generated routes copies it again, which makes the assertions hard to read and easy to get out of step. I want a single shared way to get the saved route names in order, so that each test reads as a plain comparison against the expected list. Test behaviour must not change.

Today two tests end by asserting that the server holds "2.1 Segunda Sul Rota 1", "2.2 Segunda Sul Rota 2" and "2.3 Segunda Sul Rota 3". One of them puts the result of GetRotasAdministrador(adm, true).Result into a local rotas variable and then projects and orders it. The other, RotasAutomaticasComTodosNoTurno1GravamTambemARota3SemParadas, does the whole chain inside the Assert.Equal call. Both are the same query: fetch the routes for adm, select TX_ROTA, order by name. The duplication is the whole problem, and it will grow as more route-generation tests are added.

I'll add a small expression-bodied helper, RotasGravadas, just after the first test, like the existing Paradas helper, which already follows this style for server-side lookups, and give it a short doc comment. It returns IEnumerable<string>, because Assert.Equal compares sequences element by element. So I need no ToList or array, and the OrderBy keeps the comparison independent of the order the server returns. I keep the blocking .Result to match the rest of the class rather than making the tests async, which would be a much larger change for no gain here. Both call sites become one-line assertions. The local rotas variable goes away, since nothing else in that test uses it.

The check itself does not change: the same call with the same true flag, the same projection, the same ordering. Both tests should pass as they do now. The helper needs IEnumerable, so I should check that System.Collections.Generic is available through a using directive or an implicit using. No new test is needed. The existing assertions are what pin down the behaviour.